The score screen crashes when it draws its graphs for a player who has no score log entries, for example another player whose log is still empty. Building the income, gold spent, AP total and bonus AP graphs throws an out-of-range error, and the screen does not load. It should still come up, with an empty series for that player and normal graphs for everyone else.

Each graph series in UI_ScoreScreen is built the same way. A list is filled from a player's ScoreLog, then padded up to maxLog by copying its last element, so every line has the same length. The padding loop only checks Count < maxLog. If the log has no entries, the list is empty and reading the element at Count - 1 goes out of range. This happens in four places: incomeList, goldSpentList, APTotalList and bonusApList.

The smallest fix is to pad only when there is a last value to copy. I'll add a Count > 0 check to each while loop, so an empty list stays empty. I could pad with zeros instead, but that would draw a flat line for a player with no data, and it changes what the graph means. Doing nothing for an empty list is the more honest result. I still need to check that the code drawing each list copes with an empty series, since these series lengths may no longer match maxLog. A test should cover a player with an empty ScoreLog next to one with a full log: the screen builds without errors and the full series still pads to maxLog.